The radial bullet-spawn loop carries redundant code that makes it harder to read. A matrix is built and then at once overwritten, and vectors are copied field by field into new instances before being passed on. The loop should read plainly and fire exactly as it does now.

The loop runs once per bullet. Each pass builds a unit X direction and rotates it by angle times i. The rotation matrix is first set to new Matrix() and then straight away replaced by Matrix.CreateRotationZ, so the first value is never used. After that, Reset gets new Vector2(position.X, position.Y) and (direction), when it could simply take position and direction. Vector2 is a value type, so a copy is made at the call either way. Passing the variables directly behaves the same and reads better.

I'm keeping direction.Normalize(), the damage and speed arguments, and the ordering where the bullet is added to activeBulletList before the Count is read, which gives each bullet its own 1-based slot number. Reordering those would change that numbering. The same field-by-field copy pattern appears elsewhere, in the medic emitter's Reset and in CreateRectangleGeom, so I'll tidy those too. A test should check that the spawned directions and positions, and the slot numbers, stay the same.